When a mirrored room has a mirror-set tile that lands at the very start of a tile row, the level's tile shifting misplaces it: it either jumps into the previous row or throws at the first cell. The camera confiner and the cached room bounds also ignore the mirroring, so they cover the unmirrored area. Mirrored rooms should keep such tiles in place and have camera and level bounds that match what is drawn.

Today the generator's relocation loop moves each set tile from `index` to `index - 1` in the flat block. It assumes no tile sits at a row start. At index 0 that throws, and at other row starts the tile slides onto the previous row. A mirrored room makes this reachable: a tile just past the right wall ends up at the left edge of its row. `AddCameraBounds` copies the room's camera rect into level space without mirroring it. `_currentRoomBounds` is only offset by `roomOffset` and never flipped, so the next shift probably works on the wrong column range and can drop the tile. I mean to fix both in the generator. Tiles at the start of a row stay where they are, because there is no cell to their left. The camera bounds and the cached room bounds get flipped the same way `CopyTiles` stamps the tiles. Clamping the tile inside the room instead would hide the row-start case rather than handle it.

The existing mirrored-room test should pin this down. Room 2 gets a marker tile at (8, -1), outside its wall. Its camera bounds are widened to cover the marker, and the marker goes into a `MirrorTileSet`. After the room is entered mirrored, the test checks three things. The marker must sit at (-11, -1), still in its own row. The last "Camera bounds" object must start at x = -11. After `ExitRoom`, which probably triggers the next shift, the marker must still be found, now at (-4, 7).